The group-membership edit rules decide who is family head with their own local lookup values: a head role, a family-member role, and a "head of household" relationship. Other business rules test for the same roles through differently named enumerations. Different code can therefore disagree about who heads a group, or write a role or relationship value the rest of the system does not expect. Head handling here should use the same client group role and relationship values as everywhere else. Demoting, promoting or ending a head must then leave records that other rules read the same way.

This rule handles edits to a person's group membership. When the role changes, it branches on whether the edited member is currently the head. If so, it looks for a replacement among the active members and inserts a new head record. If the incoming role is the head role instead, it checks the person's age against authentication.FamilyHeadAge, ends the old head's record, and re-adds that person in a member role. When the role is unchanged but the head is given a past DateEnd, it promotes the oldest remaining active member. Each of these comparisons and inserts uses CommonLookupsClass.GroupRoleTypes.Head, CommonLookupsClass.GroupRoleTypes.FamilyMember and CommonLookupsClass.PeopleRelationshipTypes.HeadOfHousehold.

The trouble is that head detection is spread over several parallel vocabularies. Other rules compare against GroupRoleTypes.HeadOfFamily and Dependant, Enums.GroupRoleTypeEnum.HeadOfHousehold and OtherFamilyMember, or a bare GROUP_HEAD_ID constant. Any of these can drift from the others. The shared enumeration in HIFIS.ENUMS.CommonClasses, ClientGroupRoleTypes, already carries FamilyHead and DependantExtendedFamily alongside values such as EmergencyContactPerson and Victim, so it is the natural single source. I'm moving this file and its siblings onto it, and onto ClientRelationshipTypes for the relationship column.

Role mapping is mostly direct: Head becomes ClientGroupRoleTypes.FamilyHead in every comparison and in every new head record. The demoted old head, which the local lookup calls FamilyMember, becomes DependantExtendedFamily, the same role another rule assigns when it demotes a member. I could instead keep the local class and repoint its members at the shared values. That would leave two names for one concept and invite the next divergence. The shared enum also gains Head and Member aliases for FamilyHead and DependantExtendedFamily, so code written against those short names still resolves to the same numbers. Here I spell out the canonical names directly.

The relationship value needs more thought. Today every record created here, including the demoted head's new record, gets PeopleRelationshipTypes.HeadOfHousehold. That is wrong for the demoted person, who is no longer head, and it says nothing useful for a new head's relationship to itself. I'm using ClientRelationshipTypes.NA in all of these records. The true relationship of a demoted head to the new head isn't known at this point, and a neutral value is better than a misleading one. I still need to check that NA exists with the value the database and UI expect, and that nothing downstream filters on the old HeadOfHousehold relationship to find heads.

The main edge case is numeric. The casts to short stay the same, but FamilyHead and DependantExtendedFamily must equal the IDs already stored for heads and members. Otherwise existing groups would suddenly have no recognised head, and the "replacement head exists" checks would misfire. I'll compare the enum values against the lookup table before relying on them. Once no caller references CommonLookupsClass's group-role and relationship members, they can probably go, but I'll search first. A separate file makes CheckFamilyEligibility's groupID optional, so callers may have changed too and should compile cleanly.

Tests should pin down four things. Changing a member's role to FamilyHead, when the person's age meets FamilyHeadAge, ends the old head's record and re-adds them as DependantExtendedFamily with relationship NA. Changing the head to another role promotes a replacement with role FamilyHead. Setting a past DateEnd on the head promotes the oldest active member as FamilyHead. An existing group whose head was saved before this work is still detected as having a head.